When a failed restore download is retried and the server connection fails, the item is still marked as already retried, so it is never picked up again. The file silently stays undownloaded. A retry should only count once the download is actually queued, and an item whose connection failed should show as a failed download and remain eligible for a later retry.

Right now the retry block always sets cRestItem.RetryDone = true after the branching, next to the "Retrying - " log line. The branches are: queue RestoreFTP when bLocal or bCloud is set, queue it when FTPConnected() succeeds, or report "Unable to connect to server..", clear DownloadinProgress and re-login. The flag is set even in that last failure path. The comment there says getNextDownload_Retry uses RetryDone to skip items, so a connection failure burns the only retry. The item also keeps whatever status it had, which probably reads as still in progress.

I'll move the assignment into the two branches that actually queue RestoreFTP, just before the QueueUserWorkItem call. In the failure branch I'll set the item's Status to RS_DOWNLOAD_FAILED so the UI and the retry picker treat it as failed. One path still leaves RetryDone unset: bSkipServerAuth is true with neither bLocal nor bCloud. That is probably right, since nothing is queued there, but it needs a look for possible endless re-selection. I'm assuming getNextDownload_Retry picks items with a failed status and RetryDone false; I still need to confirm that. A test should force FTPConnected to fail and check that the item is offered again and marked failed. It should also check that a successfully queued item is not retried twice.